The test helper that starts build programs is hard to read: one long line repeats the same test on the program name and the same path building for both the executable and the argument string. It should be easier to follow, with the same behaviour. The doc comment should also say plainly what the helper does.

Today Start builds its ProcessStartInfo in a single expression. It checks program.EndsWith(".exe") twice and calls Path.Combine(Bin, program) twice. A managed .exe runs through "mono", with the full path put in front of the arguments. A native program runs directly from its path under Bin with the arguments unchanged. Nothing is broken, but the line is long and easy to get wrong when edited. The doc comment says "registry and settings" and "returns it once started". That is vaguer than needed.

I will compute a managed flag and the combined path once, then choose the file name and prefix the arguments from them. The result stays the same: "mono" plus the path, a space and the arguments for .exe, or the path with the arguments as they are otherwise. The working directory and the redirection settings stay as they are. I will reword the summary to say the program runs in a folder with the test's environment (its registry). Existing tests that start both kinds of program should show no change.